Nothing in the test suite checks how loot behaves when the backpack slot limit is raised above one, as the trader sets it. A test should show that identical loot stacks in one slot, adding up count, cost and weight. Other items should still go to the next slots.

The item tests already cover the plain case and the overflow case, where one item too many is refused with messages like "Feed full!". They do not cover a slot that holds more than one item. The trader's upgrade probably reaches that state through RigManager's ChangeSlotLimit coroutine, so I start it directly with a limit of 2 after Play.NewGame. I use that rather than building the trader interaction, which would mostly test the shop.

I then pick five loot spots with the existing Pick helper at -14. I am inferring the layout from the expected values: the first two picks are probably the same item. So "Loot Slot 0" should hold itemSum 2, itemCost 80 and itemWeight 2f. Wire should then land in "Loot Slot 1" and Battery in "Loot Slot 2", with Battery at itemSum 1. That pins down that different items are not merged into a partly filled slot. Play.NoErrors confirms nothing logs an error along the way. No production code needs to change.